PercentageConverter, along with the other simulation UI classes, still declares its DI registration using the lifetime scope nested inside the old PrireNor.Commons DependencyInjector. These registrations should use the attributes from the Prirenor.Injection library so the presenters keep resolving through the new container, and PercentageConverter must still be registered as a singleton.

Right now PercentageConverter carries DefaultInterfaceImplementation with LifetimeScope set to DependencyInjector.LifetimeScopeType.Singleton, which is the enum nested in the old DependencyInjector. The simulation presenters are moving to Prirenor.Injection, so every registration needs to refer to that library's LifetimeScopeType. For this class the only change is to import Prirenor.Injection.Attributes and name LifetimeScopeType.Singleton without a qualifier. The scope stays singleton on purpose, since the doc comment states that the class keeps no per-call state between conversions. I am leaving the PrireNor.Commons.DependencyInjection using in place for now. Whether it can be dropped later still needs a check.

Other classes need more care. Worker scopes become LifetimeScopeType.LifetimeScoped. Assisted and ObjectProvider switch to the new namespaces. Some files need aliases such as Image and Line to resolve type-name clashes. A test should resolve IPercentageConverter twice and confirm that both calls return the same instance.